Callers need to know whether a sales bill is already held by a receipt or payment other than the one its own audit writes. Without that check, a bill that has been taken into receivables or payables can be reversed or deleted as if nothing else depended on it.

Auditing a bill writes one receipt for it, through Query_销售审核收款记录, and that receipt links the bill in 付款明细表 through 关联票ID. The class has no way to ask whether any further receipt or payment holds the same bill. A caller deciding whether to un-audit or delete a bill can't tell "only its own audit receipt" apart from "also collected elsewhere".

I'll add a static check that counts distinct 付款记录ID in 付款明细表 for the given 关联票ID. It returns true only when that count is greater than 1, because the first link is the bill's own audit receipt. The count is distinct so that one receipt with several detail lines for the same bill isn't counted twice. When the dataset is null, has no tables or no rows, it returns false, as the summary states.

The callers still need to be wired to this check before they reverse or delete a bill. A test should cover three cases: one record gives false, two records give true, and one record with duplicate detail lines gives false.